The Reports screen cannot be built or opened. Its form is split across partial class files, and the parts are being completed so that the screen builds. The same member names end up declared more than once, which the compiler rejects. The goal is a Reports screen that compiles and opens normally. It should keep its report list, criteria combos, query box and help menus, so users can run and memorize reports again.

This part of frmReports opens with a class-level region. It declares the report-state fields fs_ReportWanted, lArrayFields, lArrayFields2, g_ReportFileName and g_ListfromDB. It also declares the WithEvents controls: cmbField1 to cmbField6, gridFileList, the TB toolbar manager, txtQuery, llblHowDoI, and the cmnuHowDoI and cmnuEdit context menus. frmReports is a partial class, and the new part that carries DefInstance and subInitializeForm wires handlers to cmbField1 through cmbField6. Those controls, and probably the fields too, are therefore declared in another part of the class, likely the designer or the new code file. VB does not allow one name to be declared twice across the parts of a partial class, so these copies have to go.

I will delete the whole region instead of trimming it member by member. Keeping any copy here leaves a duplicate, and one owner per member is simpler to follow. The risk is a member that nothing else declares, which would turn a duplicate error into a missing-name error. So I still need to check that every one of the twelve controls and five fields exists exactly once elsewhere, with WithEvents kept on the controls that have Handles clauses. The real test is that the project compiles and that opening the Reports screen fills the report list and criteria combos without a null reference.